Deleting old history from a budget space is supposed to remove old ledger entries without changing what the ledger adds up to. Nothing checks that today: if the old entries are simply dropped, a cushion ledger's balance quietly shrinks and the user's figures go wrong with no warning. We want a regression check. After old history is deleted, a ledger that had an old entry and a recent one should keep the recent entry and show a single balance-forward entry carrying the old amount.

The delete-history form, F_Delete_History, does its work in a private DeleteHistory method. For ledgers, the old transactions should be replaced by one "Balance forward" transaction worth their sum, and the recent ones should be left as they are. I'm not sure every path through that method does this correctly. Whether it does, or whether something there still needs fixing, needs a look alongside this check. Either way, the behaviour needs pinning down. A regression here would silently corrupt balances, because nobody rereads three-year-old cushion entries.

I'll drive it the way the program does. I build a C_Ledgers with the cushion, spending-money and non-check-register ledgers and give the cushion one "Add" of 100 dated three years back and one of 50 dated today. A budget space normally also starts with a default spending-money entry, set up by F_MDIMain.InitializeDataSet, so I save one of those too. The delete step probably expects it, and leaving it out would test a state no real space is in. I set ProjectionDates and ProjectionMonths to 3, show the form, and call DeleteHistory by reflection, since it isn't public. That matches how the other test classes reach private methods, and it avoids clicking through confirmation dialogs.

To check the result, I read the transactions file back fresh through C_Ledgers_Transactions instead of trusting the in-memory ledger, because the point is what persists. The test should assert exactly two entries, "Balance forward 100" and "New 50", sorted so their order doesn't matter. That catches both a dropped balance and a leftover "Old" entry. The shared setup already redirects every gtApp_ path into the temp folder, so the files this touches stay out of real data.